In the care view model, if opening the search results page or a modal page fails, or the member's directory id is missing, the "page is being pushed" guard stays set. After that, further navigation from this screen is silently blocked until the view model is recreated. The guard should always be released.

The view model uses `isPushingPage` to stop double taps from pushing the same page twice. In the search path, the directory id is checked and, when it is null or whitespace, an exception is thrown. The flag is probably already set at that point, though the line that sets it still needs a look, and nothing clears it on that path. Both `PushAsync(new SearchResultsPage(...))` and `PushModalAsync(page)` clear the flag only after a successful await, so an exception from the constructor or from navigation leaves it true for good.

I will reset the flag just before the directory exception and wrap each push in try/finally so the reset always happens. A catch that swallows errors would hide real failures from callers, so finally is the better fit. The early returns before the flag is set need no change. A test should make the navigation push throw, then check that the flag is false and that a second attempt to push a page goes ahead.